The robot-battle helper in the mode tests starts a PVP robot battle by setting global state and loading the scene directly. It should reach the battle the way a player does, through the main menu and PVP screen buttons, so the tests cover that navigation path.

Right now StartRobotBattle copies what PVP_UI.GotoConfirm does. It sets CurPvpMode to p_robot and CurPvpType to P_3V3, clears PVPData and PVPGameStatistics, adds the initial data, sets the E_PVP mode type and a zero scroll level count, then calls Application.LoadLevel("loading_PVP"). That duplicate goes stale if GotoConfirm changes. It also skips the main menu entrance and the PVP screen entirely, so a broken button or handler wiring there would never be caught. I'd rather drive the real UI: click MainCanvas/MainMenu/SelectMode/Mode/pvpEntranceButton, wait 1 so the PVP canvas can open, click MainCanvas/PVPCanvas/root/RankPanel/StartButton, then run 2 frames as before.

This assumes the caller is already on the main menu when the helper runs. I still need to check that every caller, including ToRobotBattleScene, meets that. The tests that build on this helper should still see the robot mode and the PVP mode type set. MenuTests already asserts p_robot and E_PVP after a flow like this, which suggests the button path sets both.